When the subtask list is loaded several times in quick succession, for example when the user switches between items quickly, an older load can finish after a newer one. It then overwrites the list with subtasks from the wrong item, or shows its error over the current one. Only the most recent load should ever update the list or its busy and error state.

Right now the loading method resets `Subtasks` to an empty array and starts a background task with `TaskHelper.StartNew`. That task assigns `Subtasks` directly from `ListSubtasks(userObjectId)`. The completion callback then clears the busy state and renders, and the error callback calls `RenderError` and `HandleException`. Nothing ties a callback to the load that started it. So if a second load begins while the first is still in flight, the slower one finishes last and wins. Because the assignment happens on the worker, a stale result can also replace `Subtasks` mid-way through a newer load.

I'll add a `loadVersion` counter. Each call increments it and captures the value. The worker writes into a local `loaded` variable rather than the field, and the success callback assigns `Subtasks` only if its captured version still matches. The error callback gets the same guard. I prefer this to waiting on or cancelling the previous `task`, because the data provider call probably isn't cancellable and the counter costs nothing. A stale callback simply returns without touching the busy state. The newest load still owns the busy state and clears it itself. A test should start two loads, let the first finish last, and check that `Subtasks`, rendering and error handling all reflect only the second.